Closing the main window while live aircraft tracking is on can leave the application running. The flight background worker finishes during shutdown and closes the form again from inside the close that is already under way. On Mono this disposes the window early, and Application.Exit then never ends the message loop. Closing should shut down cleanly whatever workers are active.

Today the closing code asks each unfinished worker to cancel and sets mClosePending inside that same block. It then sleeps a second and calls Application.DoEvents so the cancellations can run. Completion handlers that run during that DoEvents already see mClosePending and probably call Close, which re-enters the close in progress. With live aircraft on, the flight worker is one that ends here. I'll move the assignment of mClosePending to after DoEvents, so handlers pumped there don't close again. This reorders an existing step instead of adding a re-entry guard to every completion handler. Handlers that complete later still see the flag as before.

The existing shutdown test needs to reach this path. It checks radioButtonPlanePlotter and then radioButtonFlight so the flight worker is running when form.Close() is called. It should then pin the closings counter the test already keeps at exactly 2, probably one close per window, though how that counter is fed still needs a look. It should also keep asserting no error and that both the form and secondForm are disposed.